The controllers keep their injected repository in a field named `o`, and the constructor parameters are named `u` or `p1`. These names say nothing about what the dependency is, so the action methods are hard to read and review. Give the field and the constructor parameter a descriptive name in AdminController and the other controllers. Behavior stays exactly the same.

AdminController takes an IAdminRepository through its constructor and stores it in a field named `o`. Every action goes through that field: Index, delete, the add action, edit, men and women. ProductController, HomeController and AccountController follow the same pattern with their own repository interfaces, using parameter names `u` or `p1`. Nothing is broken. The opaque single-letter names just make each call site harder to follow. I'll rename the field to `repository` in all four controllers and give the constructor parameter the same name, assigning it with `this.repository = repository`. That reads naturally and keeps one convention across every controller.

This is a rename only. No signatures change in a way that matters to the DI container, because it resolves by type and not by parameter name. The separate `db` field of type Database1Entities1 stays as it is. To verify, I'll confirm the project builds and that no reference to `o` is left in these classes. The existing actions should still render the same views and redirect to Index as before.